The touch input handler decides what to do from a pad's or button's status by comparing against bare numbers: 0 for no touch, 1 for the frame a press starts, 2 for a drag, 5 for release. Nobody reading it can tell what those numbers mean without hunting through the GUI classes. The same habit shows up with game step numbers elsewhere. The status checks should read by meaning and come from one shared place, so the handlers cannot drift apart. In-game behaviour for throttle, steering, brake, map and camera reset must stay exactly as it is.

Today the per-frame input code reads a `status` field on each touch control and branches on literal integers. The vertical pad counts as pressed when its status is not 0. A status of 5 triggers `ResetPad()` before the position is read, so releasing sends zero throttle. The steering wheel follows the same pattern in pad mode 2. The brake button fires `Breaks()` only when its status is 1 and resets on 5. The map rect shows the map on 1 and resets on 5. The centre pad records its start position on 1, restores the view on 5, and computes deltas on 2. The comments even have to explain the numbers, for example "Status 5 is reset before the position is read".

The problem is not a bug in behaviour. The problem is that the meaning of 0, 1, 2 and 5 lives only in whatever GUI class sets these statuses, and every reader has to rediscover it. Other scripts already use the same magic-number style for `Config.Step`: the intro camera sets it to 0 and the gyro input checks for 5. Those numbers mean something entirely different from touch status 5, which makes the confusion worse.

I'll express each comparison through named values on `Config`: `Config.touchNone`, `Config.touchDown`, `Config.touchMove` and `Config.touchUp`. `Config` is already the shared settings class these scripts reach into for `PadMode`, `Step` and `mustShowIntro`, so it is the natural single home. An enum would be stricter, but `status` is compared as an int everywhere, and the GUI classes assign it. Switching types would mean touching every producer at once. Named int constants keep every comparison type-compatible and let me change readers without altering the field. In the same pass, the step checks in the intro camera and gyro scripts move to named step values, `Config.stepRotation` and `Config.stepInGameButNotReady`, so `Step` stops being a bare number too.

The critical edge case is value equality. The new touch constants must equal exactly 0, 1, 2 and 5, and the step constants must equal the 0 and 5 they replace. Otherwise release handling would silently stop resetting pads, or braking would never fire. I should also check whether the GUI classes that assign `status` still use literals. If they do, they should move to the same constants so the producer and consumers cannot disagree. I'll update the comments to speak in the named states rather than numbers.

While here, the brake condition tests `buttonBreak!=null` twice. I'll drop the duplicate. It is a pure no-op simplification. The existing `Debug.Log` calls in the map-button branch stay as they are. Cleaning those up is a separate concern.

A test should pin down unchanged behaviour. For each control, I want to drive the status through none, down, move and up, then assert the same calls happen as before. That means `Forward(0)` after release on the vertical pad, `Breaks()` only on the down frame, `ShowMap(true)` on down for the map rect, and `ResetView(false)` on down and `ResetView(true)` on up for the centre pad. A simple assertion that the four constants hold 0, 1, 2 and 5 would catch accidental renumbering. So would checks that the two step constants hold 0 and 5.